In the two local `Skill` helpers that resolve skill animation states, the tuples taken from `SkillStates` and `KhaslanaSkillStates` are unpacked into local names that mislead. One field is called `live`, but it is really the clip name that gets passed to `ClipData.TryGet` and into the `AnimRef`. Another is called `chains`, but it is the flag that produces the "(holds)" log tag. Readers misunderstand what these values are. I want the locals to say what they hold. Behaviour, log output and the resolved `AnimRef` values must not change.

Both `Skill` local functions do the same thing. Each picks the first matching entry from its state table, checks that the state exists on the full-body layer and works out the rate parameter. The Phainon version also optionally attaches Gesture layers. Each then builds an `AnimRef` from that entry's fields. The Khaslana version also looks up `ClipData.TryGet` using one of those fields and adds "(holds)", "(no clip data)" or "(weapon hide)" to the resolved log entry. The field named `live` is used as a clip-data key, so it is a clip name. The field named `chains` only switches the "(holds)" tag and is passed through to `AnimRef`, so it is a holds flag. The names fight with how the values are used, and that makes the clip-data lookup look wrong when it isn't.

I am only renaming the deconstruction targets, `live` to `clipName` and `chains` to `holds`, in both helpers. That keeps the two helpers consistent with each other. Tuple deconstruction is positional, so the new names need nothing from the table declarations. Element order stays the same, and `state2`, `gestured`, the rate logic and the `AnimRef` argument order stay as they are. I am not renaming the tuple elements in the table definitions themselves here. Those declarations, and the parameter names on `AnimRef`'s constructor, probably deserve a look to see whether they carry the same misleading names. That is a separate edit to decide.

No test should see any difference. If anything covers this, it should check that the resolved list still reads exactly as before, for example "slash1(holds)" or "(no clip data)", and that the `AnimRef` built for a given state still carries the same clip name and holds flag. A quick build is the main check, since a missed rename would fail to compile.